The test for re-entering the matter pane fakes entry by calling the pane's OnEnter directly. Real focus never moves, so the test cannot tell a true entry apart from the user simply switching folders. We need the test to behave like a user. The user clicks away to the Inbox and then back to the Galsator Calendar, and the pane must keep its filtered view ("Contoso Office Lease"). The pane should reset to the full matter list only when the user actually moves focus into its tree.

Right now `Enter(tree)` uses `AddinFixture.Raise` to call `OnEnter` on `tree.Parent`. That fires ADXEnter no matter where focus is. It proves the handler resets the view, but it skips how WinForms really delivers Enter. It also can't catch the regression I care about. When the user navigates away from the calendar folder and back, the pane must not be treated as entered. That matters because the view is the filtered one ("Contoso Office Lease"), and an entry would replace it with "Unassigned", "Litigation", "Contracts".

So I want the test to act like a user. For entry, I first focus the explorer's folder list, which I find with `fixture.Host.Explorer.Controls.OfType<TreeView>().First()`, and then focus the pane's tree. I call `Application.DoEvents()` after each step so the focus messages get processed and the real Enter chain fires. Starting from the folder list matters. If focus were already inside the pane, focusing the tree would not raise Enter at all. For folder switching, I raise `OnAfterSelect` on that folder list with a `TreeViewEventArgs` built from a node tagged with the folder and `TreeViewAction.ByMouse`. I then pump messages again. This probably matches how the host fake turns a click into a folder change; I still need to check that it reads `Tag` as the MAPIFolder.

In the entry test, before calling `Enter`, I click the Inbox and then the Galsator Calendar. After that I assert that the nodes are still just "Contoso Office Lease". After the real entry, the existing asserts check the reset list and the filter button tooltip. Both helpers do their work inside `fixture.Ui`, so it stays on the UI thread.